Equality for the sales-rescission (distrato) entity, and for several sibling models, is wrong. Two records count as equal whenever their hash codes match, so distinct rows that collide compare equal. An `IVendaDistrato` implementation that is not also an `IDataBase` throws `InvalidCastException` instead of returning a result. Equality should compare the actual property values that feed the hash, field by field. Records that differ in any field must compare unequal, and any `IVendaDistrato` must be comparable without throwing. Sets, dictionaries and change detection that depend on this currently give silently wrong answers.

Today `Equals(IVendaDistrato)` returns false for null. Otherwise it casts the argument to `IDataBase` and returns whether the two `GetHashCode()` values match. `GetHashCode` folds all forty-one properties into a single int, doubles and nullable dates included. So equality really means "same 32-bit hash". That has two problems. A collision between genuinely different rows reports them as equal. And an argument that implements `IVendaDistrato` but not `IDataBase` makes the cast throw, even though the method's signature promises it can compare any `IVendaDistrato`.

The fix follows from the hash itself. The list of properties in `GetHashCode` is the definition of identity for this type, so `Equals` should compare exactly those properties, one by one, against `other` through the interface. No cast is needed. I could have narrowed equality to some key subset, but the existing doc comment says all properties take part and that a one-tick timestamp difference makes records unequal. Callers probably rely on that full-value semantics to detect edits, so I keep it and only remove the collision and the cast.

Most members are compared with `==`. For integers, bytes, strings and nullable value types, that matches how they are hashed. For nullables, `==` gives lifted semantics: two nulls are equal, and a null never equals a set value, even one that is zero. That matters because the `Hash` helper probably hashes null the same as a default value. Sibling models say as much about their nullable members. So the hash alone could not tell null from zero, but `Equals` now can. The three doubles, `PorcMinRec_vdd`, `ValTotDistrato_vdd` and `ValCessao_vdd`, use `double.Equals` instead of `==`. That way NaN equals NaN, so a record holding NaN stays equal to itself and to its copies. That agrees with how the value is hashed and keeps reflexivity intact for collections.

Equal objects still produce equal hashes, because every compared field also feeds the hash. The reverse no longer holds, which is the point. The existing comments need updating so they stop describing hash-only equality. The summary on `Equals` should say what is compared and why the doubles differ. The `GetHashCode` summary should say the properties take part in both places. The note on nullable members should say how `Equals` treats null. The trailing reminder should say that a new property must be added both before the return in `GetHashCode` and to `Equals`, because the two lists are now maintained by hand and can drift. The same shape of change applies to the sibling entities that use the identical `GetHashCode() == ((IDataBase)other).GetHashCode()` pattern: the event row, the commission control, the payment form, the general category and the budget input discount. Any others with that pattern still need a look.

`Equals(object)` already forwards through `as IVendaDistrato`. A non-distrato object therefore becomes null and returns false, and that path needs no change.

Tests should pin down several things. Two records that differ in exactly one field, for a sample of field kinds (string, nullable date, double, byte), compare unequal. Two copies with identical values compare equal and hash equal. Null compared with a set nullable value, including zero, is unequal. Two records with NaN in the same double compare equal. An `IVendaDistrato` stub that does not implement `IDataBase` compares without throwing. `Equals(null)` stays false.